Opening this dialog and pressing OK cuts the stored Logic down to its first character, so everything after it is lost even when the user changes nothing. The dialog should keep the rest of the value intact and save it back whole.

On OK, the dialog rebuilds Logic as logicValue1.Text followed by logicValue2.Text. logicValue1 holds the single editable character, and an empty entry becomes a space via Check_Logic. logicValue2 is a collapsed box that Window_Loaded never fills, so the result normally has length 1 and any longer Logic is truncated on save. The combining line is already built to carry a tail, so the smallest fix is to fill that hidden box on load with Logic.Substring(1). OK then puts back whatever came after the first character. I also update the comment there, since it currently says the box is never filled.

The first-character handling in Window_Loaded probably assumes Logic already has at least one character. Substring(1) on a one-character string just gives an empty tail, but it throws on an empty string, so I still need to confirm that Logic is never empty when the window opens. A test should open the dialog with a multi-character Logic and confirm that OK returns it unchanged. It should also confirm that editing the first character keeps the rest.